The MQTT code does not agree on what to call the kinds of connection. Login validation and subscription checks use one pair of names, while the upload controllers and the message-logging service test for a "device" kind under another name, so the build breaks or the checks drift apart. I want one consistent set of connection kinds, named after how the client authenticated (username and password, or a bare client id). That keeps the per-meter topic permissions and SN logging correct.

Right now, when a client connects with a username and password that match a SiteUser, this code marks the ConnectionInfo as ConnectionType.Site and attaches an MQTTUser with the user's meters. When only a ClientId is given, it marks it ConnectionType.TORDALIN and looks up BIZ_MeterInfo by SN. The subscription interceptor then guards topics starting with "device/": a Site connection may subscribe only if one of its meters has the SN from the topic, and a TORDALIN connection only if its own Client.SN matches. Elsewhere, the upload controllers and the logging service compare against ConnectionType.Device. The same concept carries two names, TORDALIN and Device, so the sides cannot agree.

I am renaming the kinds after the credential path, UserNameAndPassword and ClientId, and not after product words like Site, TORDALIN or Device. The branch that assigns the type is decided purely by which credential was supplied, so naming it that way stays true even if the kinds of clients change. It also stops one enum member from carrying the product's own name. I also want ConnectionInfo to resolve unambiguously to the DTO type. The name probably clashes with another type from an imported namespace, so I'll alias it to TORDALIN.Local.DTO.ConnectionInfo. The controllers and the logging service need the same rename, and the imports that are no longer used can go.

Tests should cover these cases. A username/password session can subscribe to device/{sn} only for its own meters. A client-id session can subscribe only to its own SN. Uploads are accepted only from a client-id session whose SN matches the topic. The logging service records the SN for client-id sessions.